In the player attack states, the local variable that holds the opponent's current state is called enemyContext, yet it holds a PlayerBaseState and not a context. Readers confuse it with _ctx. Name it for what it holds, the same way in every attack state, and leave behaviour unchanged.

In the uppercut state's hit handling I take _ctx.EnemyController.States into enemyFactory and _ctx.EnemyController.CurrentState into a PlayerBaseState local named enemyContext. Later I call SwitchState on it with HitByUppercutAttack. In these classes "context" means _ctx, the controller, so the name suggests the local is the enemy's controller when it is really the enemy's current state. I will rename it to enemyState. That pairs cleanly with enemyFactory and reads correctly at the SwitchState call.

This is a pure rename. The blocking branch, the HitMultiplier assignment, the chosen hit state and the online path all stay as they are. The same pattern exists in the run attack, air combo 1 and idle combos 1–3 states, so I rename it there too and keep them consistent. The only check is that each file compiles and no reference to the old name is left. No new test is needed.